The crypto service and the file log writer misspell "symmetric" as "symetric" throughout. This covers the public method that creates a random key on the crypto service interface and its implementation, the log writer's private key field, and its key-generation helper. The typo sits in a public API name that callers have to type, and it makes the code harder to search. Please fix the spelling everywhere so that callers use CreateRandomSymmetricKey. While in these files, also tidy a few vague local names and a "singe" typo in a doc comment. Behaviour must not change.

In the crypto service, CreateRandomSymetricKey produces 256/8 random bytes and returns them as Base64. EncryptWithAes and DecryptWithAes each build an AES-CBC-PKCS7 key from a Base64 string in locals named symetricKeyAsByteArray and symetricKey. Encryption puts a 16-byte IV in front of the ciphertext. Decryption splits it off again with Take(16) and Skip(16). None of that logic is wrong. The problem is only the misspelling, and because it appears in the interface method name, anyone implementing or calling the service has to copy the typo.

I'm fixing it as a straight rename, not by adding a correctly spelled alias. An alias would leave two names for one operation, and the interface would still carry the wrong one. The method is public, so implementers and callers outside this project would break on a rename. That's probably acceptable here, but I'll note it as a breaking API change. In the implementation I'm renaming the locals to symmetricKeyAsByteArray and symmetricKey in both AES methods, and symetricKeyAsBase64String to symmetricKeyAsBase64String in the key generator. The Base64 encoding, the 16-byte IV handling and the UTF-8 conversion stay exactly as they are.

Several other places have to change with it. The interface declaration needs the new name. The file log writer renames its field _SymetricKeyBase64String and its method GenerateAndSaveSymetricKey, and it calls the renamed CreateRandomSymmetricKey. While I'm in that class, I'll rename params1 to joinedParameters and logFilepath to logFilePath. I'll also return directly from GetLogFilePath and EncryptLogLine rather than going through throwaway locals. In the cross-platform accessor, ret becomes fileLogWriter, and the SimpleLogManager summary gets "single" spelled correctly. I still need to search the whole solution, including any platform-specific projects, for other implementations of the crypto interface or callers of the old name, since a missed one will only show up at compile time.

There's nothing new to test, so the existing behaviour is what needs to hold. A round trip should still work: a key from CreateRandomSymmetricKey encrypts a string with EncryptWithAes, and DecryptWithAes returns the same string. The ciphertext should still decode from Base64 to at least 16 bytes of IV followed by the AES payload. The log writer should still write the RSA-wrapped key line before the first encrypted log line.